In the test driver, a simulated fresh install doesn't behave like a fresh install. User defaults are reset, but the app's on-disk cache and the cached in-memory data survive from the previous test. Location listening may also still be running. On top of that, waiting for an alert can match an alert shown by an earlier test, so a test can pass on stale evidence. I want each fresh start to begin from empty app state, and alert waits to consider only alerts shown since that start.

Right now the fresh-install path in AppDriver sets UserDefaultsManager.IsFirstInstall and calls ResetDefaults on the main thread. It then drains the queued alert answers and starts the app. A real reinstall is also a new process, though. The Akavache local-machine cache and the CachedData singleton still hold whatever the last test loaded, so the "new" app can start out already knowing things. I'll swap BlobCache.LocalMachine for a new SQLitePersistentBlobCache. I'll also null the private static "instance" field of CachedData through reflection, because I'd rather not add a test-only reset to the app's own code. I'll also stop the geolocator before starting, so a listener from the previous run can't report positions into the next one.

WaitForAlert currently scans all of Phone.Alerts.Shown and takes the last alert whose message contains the text. Shown accumulates across tests, so an alert with the same wording from an earlier run satisfies the wait at once. I'll record Shown.Count just before StartApp and skip that many entries when searching. That is the same snapshot-and-skip pattern the Act helper already uses with alertsBefore. The timeout message still lists every alert, which is useful when debugging.

Edge cases: the skip count comes from the latest start. If a test restarts the app, alerts from before the restart stop counting, which is the intent. The reflection lookup will throw if CachedData's field is ever renamed, which is better than silently leaving old data in place. Elsewhere, the request tuples now carry the query string, so the Recent helpers and Act need the new shape. Queries can then read from _app.Requests() instead of parsing the log file. A test should pin that a second fresh start sees no cached data and doesn't accept an earlier test's alert.